The test data helper for creating a supplier only lets a test set the supplier's behaviours, electronic exchange and FTP settings, and mail. Every supplier it makes has the default VAT withholding. Tests of purchases or withholdings need a supplier that withholds a given part of the VAT, so the helper should accept that percentage and save the supplier with it.

Right now NuevoProveedor builds a Proveedor the way the supplier card does. It sets a fresh RIF, a unique description, address, city, phone, the given mail and active status. It sets Retencion.IdIVA to 1 and TipoProveedor to 1, then ticks the requested behaviours and fills the optional exchange and FTP dictionaries. Nothing in it sets Rent, so every supplier it makes keeps whatever default Rent has. A test that needs a supplier withholding part of its VAT has no way to get one through this helper. It would have to save a second supplier by hand, which goes against the point of having one helper that saves suppliers the way the screen does.

I'll add one more optional parameter, retencionIva As Decimal, defaulting to 0, and pass it into the object initializer as Rent. It goes last so that existing callers, positional or named, still compile. Those callers pass no value, so their suppliers get Rent = 0. That should match what they got before, but only if Rent's own default is also 0, which I still need to confirm. I'll widen the summary to mention the mail and the withheld VAT. I'm probably not touching IdIVA, since it picks the withholding type while Rent holds the amount. I should check whether the card stores Rent as a whole percentage like 75 or as a fraction. A test should save a supplier with a nonzero value, read it back by RIF, and check that Rent comes back unchanged.